The undelete contacts form names its API clients differently from the other API forms. It spells out the full QUAVABEX prefix, and its loop over deleted contacts has no declared element type. It should reference the clients the same way the rest of the code does and work with typed items, so it keeps compiling as the namespace layout changes.

frmUndelete builds its clients as QUAVABEX.OaApiClient.Contact.UndeleteList and QUAVABEX.OaApiClient.PBSearch.DeletedContact. The newer API forms and classes sit inside Namespace QUAVABEX and just write OaApiClient.EWebsite.PropEditGet or OaApiClient.PrintDef.GetList. The fully qualified form probably depends on how the root namespace is set up, so it can break or become ambiguous as the code moves. I will drop the prefix and match the shorter form. I still need to check that OaApiClient resolves the same way from wherever frmUndelete sits.

The result loop currently reads "For Each api In ContactList" with no type. Depending on the Option Infer and Option Strict settings, api may end up as Object, and api.EntryID and the other members become late-bound. I will declare it as DorvaZa.PBSearch.DeletedContactItem, the same way PrintDefPBFormats declares its PrintDefItem, so member access is checked at compile time. The main check is that the project builds. After that, a search of deleted contacts and an undelete should still fill the list and restore the entries as before.